The project does not build. The VideoOnDemandContentPage class declares its XamlCompilation attribute and its parameterless constructor twice across its partial pieces, and it imports namespaces that do not resolve. The page should compile once, with one attribute, one constructor and working imports.

This partial piece of VideoOnDemandContentPage carries the XamlCompilation attribute and a parameterless constructor that only calls InitializeComponent. VideoOnDemandContentPage.xaml.cs, the class's main piece, declares the same constructor and the same attribute. The compiler therefore rejects the duplicate member and the repeated attribute. The using directives for MileTro.Common, MileTro.Model, MileTro.ViewModel, Syncfusion.SfPopupLayout.XForms and Syncfusion.XForms.ListView probably fail to resolve or are unused, so I drop them. The remaining Syncfusion, FFImageLoading and Xamarin imports stay.

I keep the main piece as the owner of the attribute and the constructor. Here I wrap both in an ORIGINAL_DUPLICATE conditional instead of deleting them. That keeps the text readable and matches how I am handling TrailersContentPage, LogInSignUp and the duplicate alacarteDataStruct. FindResource and the rest of this piece stay unchanged. The main risk is that InitializeComponent could run twice or not at all, so I still need to check that the main piece's constructor calls it. A clean build is the check, plus opening the page to confirm its XAML loads.